After a long voice dictation pushes the keyboard text past its length limit, typing a key or pressing space still adds characters. The limit should hold however the text got that long, so further key or space input is ignored once the text is at or over it.

Today OnKeyEnter and OnSpaceEnter in the keyboard base class return early only when currentInputString.Length equals maxStringLength. That works for typing one character at a time, because the length can only grow to the limit and then stops. Dictation does not follow that path. Text appended through the voice typing space view's AppendContentText can jump past maxStringLength in one step. Once the length is above the limit, the equality test is false, so every later key or space is accepted and the text keeps growing. The fix is to compare with >= in both methods. That covers the exact-limit case as before and also any overshoot. I am not truncating the dictated text, because the wanted behaviour is only to refuse more input, not to cut what the user said.

Other entry points that might check length with equality, such as other key handlers or subclasses that override these methods, still need a look. The test should open a keyboard and append a dictation clearly longer than the limit. It should then send a character and a space and assert that GetText returns the dictated string unchanged.